The std::string helpers in this interop module still have opaque names: ymn, yjy, ykx, and the deallocation routine pon that growth calls. Each already has a doc comment saying what it really is (_Large_string_engaged, size, strlen), but every call site reads as noise, so anyone following the append or grow paths has to keep jumping back to the comments. Rename these helpers to descriptive names and update every caller in this and related files. The goal is readable code with no change in behavior.

This file holds small wrappers over the MSVC std::string layout. ymn checks whether the capacity at offset 24 is above 15, meaning the characters are on the heap. yjy reads the size at offset 16. ykx is a plain strlen loop. The assign, the two yjw append overloads and the growth routine all call yjy. When the old capacity is above 15, growth frees the old buffer through pon with capacity + 1 bytes. The doc comments already say what each one is, so the only problem is the names.

I'm naming each helper after what it does rather than after the C++ member it wraps. ymn becomes IsLargeStringEngaged, yjy becomes GetStdStringSize, and ykx becomes GetCStringLength. pon lives in another partial of Module1 and just forwards to delete(ptr, bytes), so I'm renaming it to DeallocateRawBytes. GetStdStringSize matches the existing SetStdStringSize and GrowStdString. I'm leaving yjw alone for now. It is overloaded, the count-and-char and pointer-and-count forms both still use that name, and renaming it is a separate pass. Other opaque helpers in sibling files get descriptive names in the same sweep. Examples are uph becoming InvokeReleaseFunctor, qvk becoming DeleteHeldPointer, and ugs becoming ForwardIntArg. Callers elsewhere follow, such as ComputeByteSize.

The risk is a missed caller. Module1 is partial and spread over many files, so an old name left anywhere will fail to compile. That is actually helpful, because the compiler will list every site that still needs updating. I still need to grep the whole project for ymn, ykx and pon, since their callers probably live outside this file. I also need to make sure the new names don't clash with existing members of Module1. DeallocateRawBytes needs the same check against the other delete wrappers.

No logic changes. The offsets 16 and 24, the comparison > 15ul, the 1.5x capacity growth, and freeing capacity + 1 bytes only when capacity exceeds 15 must all stay exactly as they are. No new test is needed. A clean build plus the existing string round-trip behavior is enough. If string tests exist, they should still cover appending across the short-to-heap boundary at 15 characters and appending a string into itself.